The test helper that points app.config at this run's servers only rewrites addresses that exactly match `http://127.0.0.1:8090/` or `http://127.0.0.1:5055`. It ignores other ports, and it cannot send an OOS setting to the storage server. Tests also need to change a single setting partway through a run and have the next read see it. One example is an uploader built against a bucket that does not exist. On Mono, saved changes are not picked up, so later reads keep the old values. The wanted outcome is dependable setting changes on every runtime, so the S3 and cache tests see the right servers.

Right now `Settings005.Apply` opens the exe configuration and runs two fixed string replacements over every app setting: one for the school server address with its trailing slash, and one for the moto_server address. It then writes an encrypted moto address into `OOS_ServiceURL`, saves the file and calls `ConfigurationManager.RefreshSection("appSettings")`. A value that carries another local port, or lacks the slash, is left untouched. Nothing decides by key, so an `OOS_*` setting pointing at the school port would go to the wrong server.

I'll replace the two literals with one regex on `http://127\.0\.0\.1:\d+`. The target is chosen by key: `OOS_` keys go to moto, everything else to school. I trim the trailing slash from the replacement because the match stops at the port, and any slash in the original value stays in place. Servers.School probably ends in a slash, and without the trim the result would have a double slash.

The S3 uploader test wants to set `OOS_BucketName` to an encrypted "nosuch", construct an uploader, and restore the value in a finally block. So the open, change, save and refresh sequence moves into a public `Save` that takes an action on the settings collection, and `Apply` becomes one caller of it. On Mono, `RefreshSection` does nothing, so the next read would still return the old bucket. After refreshing, I reach by reflection into `ConfigurationManager`'s private static `configSystem` and null its `cfg` field, which forces a reload of the saved file. Both lookups use null-conditional access, so on a runtime without those fields this step quietly does nothing and `RefreshSection` is relied on instead. The `done` flag still guards `Apply`, which matters because the rewritten addresses probably match the regex again.

A test should pin down that a setting changed mid-run is seen by the next `new S3Uploader()`. With a missing bucket, `BeginPutObjectCompeleted` should report failure with a message mentioning "bucket". After the restore, uploads should work again, and the cache tests should still reach the school server.